Hovering over the Add New, Save, Cancel and Exit buttons, and leaving the Search button, creates a fresh tooltip object every time the event fires. On a form that stays open, these pile up and are never released. The shortcut hints should show exactly as they do now, without a new tooltip accumulating on each mouse movement.

Right now each of the handlers btnAddNew_MouseHover, btnSave_MouseHover, btnCancel_MouseHover, btnExit_MouseHover and btnSearch_MouseLeave does `new ToolTip()` and calls SetToolTip on its button with the shortcut text. That text, such as "Save(Alt+S)", is fixed. Every hover therefore leaves another ToolTip behind. I expect the buttons also gather several overlapping tooltip registrations, and none of these objects is ever disposed. The simplest fix that changes nothing visible is a single readonly ToolTip field on the form, which every handler reuses. Moving SetToolTip into the constructor would be neater. But keeping the calls in the handlers keeps the edit small, and SetToolTip on one shared instance just replaces the text for that control, so calling it again is harmless.

The odd one is Search. It sets its tooltip on MouseLeave, not on hover. I keep that timing as it is and only switch it to the shared instance. Whether the form disposes the field when it closes still needs a look. A test should check that repeated hovers still show the right text for each button and that only one tooltip instance is used.